The breakdowns-and-defects section on the vehicle detail page is broken. Its view class is split across two partial files, and both declare a parameterless constructor, so the class cannot be compiled. The value labels inside each nested accordion also take their data from the outer accordion rather than from the item they sit in, so their contents are wrong. I want the view to build again, and I want every nested entry to show its own values. The separate code-behind step that switches between top and bottom title and content views should stop driving the layout.

This code-behind part of PannenMaengelView has its own constructor. It calls InitializeComponent and binds _accordionView's DataSource to "LoadedData.PersonenkraftwagenBauteile". The other partial file declares a second parameterless constructor that also calls InitializeComponent. Two identical constructors in one partial class will not compile. The part also overrides OnBindingContextChanged, which calls GenerateAccordeonDefFromBackendData. That method casts the context to VehicleDetailViewModel, reads VehicleMaengelPannenEntryList, and only when the list is non-null and non-empty swaps in TopTitleView/TopAccordionContentView or the bottom pair, depending on SetMaengelVisualsOnTop. In every other case it leaves the previous views in place. The new detail page hosts a VehicleDetailPageViewModel, so that cast probably never succeeds any more and the switch would silently do nothing.

I am removing the constructor, the override and the generator method from this part, together with the Enums using that only the KommerzielleBauteileEnum key type needed. The other partial is dropping its constructor as well. Keeping one of the two constructors would be the obvious fix, but that would keep the top/bottom switching alive, and it depends on a view model shape that no longer fits. I still need to check where InitializeComponent and the outer DataSource binding are set up from now on, probably in markup or whatever replaces it. The remaining OnParentSet in the other partial also needs a look, so that nothing relies on members that only existed because of the removed code.

The second problem is in the factory that builds one nested accordion per item. The local CreateValue helper binds each label's Text with source _accordionView, which is the outer field. Every value label therefore resolves its path against the outer accordion, not the nested one that was just created, and the labels end up showing the wrong data. The fix is to use the local accordionView as the binding source. The comparison accordion group has the same mistake, binding TechnicalDataGrid to the class field instead of its own local accordion, and it gets the same correction.

A test should create the view with a context holding at least two car components that have distinct defect data. It should expand each nested accordion and check that its labels show that item's values, not the outer accordion's. It should also confirm the view constructs and loads its content exactly once.